The Windows XAF stored-objects handler refers to framework helpers through a partial `Utils.` prefix. That prefix is fragile: it only resolves while no closer `Utils` namespace or type exists under `VELTETOR.Enterprise`. As the Win project grows, the handler should keep compiling and behave as before. Its null-argument checks and the "no permissions" user error for stored views must not change.

The constructor of StoredObjectControllerHandler checks storedAction, listView and viewController through `Utils.ElrivioArgumentException.ThrowIfNull`. The stored-view lookup throws `Utils.Exceptions.ResponsibleActorException.User` with the localized no-permissions message and code 1001 when storedView is null. C# looks up a partially qualified name like `Utils` by walking outward from `VELTETOR.Enterprise.Xaf.Win.Code.StoredObjects` and binds to the first `Utils` it finds. So anything named `Utils` in an enclosing namespace probably captures these references and breaks them. The Reporting control in the same project carries the same pattern and needs the same treatment. I still need to look at what the project now defines along that path.

For the argument checks, I drop the prefix and rely on `VELTETOR.Utils` being imported. That needs confirming in this file's usings, and if it is missing I add it. For the exception, I write the full name `VELTETOR.Utils.Exceptions.ResponsibleActorException` rather than adding another using, so the one call site cannot bind to anything else. Nothing about behaviour changes. A build of the project is the main check. Tests should confirm two things: each null constructor argument still throws with the right parameter name, and a missing stored view still raises the user-facing error with code 1001.